The Gradle templated fallback only half-reads a build file's dependencies block. If any dependency declaration has its own braces, such as an exclude block, the extracted list stops at the first closing brace, so later dependencies are lost and the generated build is broken. An empty dependencies block also makes the fallback throw. It should capture the whole block, nested braces included, and handle an empty block without throwing.

Today dependenciesPattern matches a line starting with "dependencies {", then captures lazily with (\s*.*?)+ up to the first "}". The doc comment already admits it: any nested block, such as a dependency with a closure, ends the capture at the inner closing brace. Everything after that brace is dropped from the template's @deps slot. The same code splits the capture on newlines and drops blank lines, then calls Last() on the result. The comment there says this throws when the captured block has no non-blank lines, which covers "dependencies {}" or a block holding only whitespace.

For the regex I'll use .NET balancing groups. An atomic alternation eats runs of non-brace characters, pushes an open capture on "{" and pops it on "}". The conditional (?(open)(?!)) then fails unless every brace is balanced, so the final literal "}" is the one that closes the dependencies block. A deeper hand-written nesting pattern would still cap the depth, and a greedy .* would run past the block to the file's last brace. For the empty case I'll also require dependenciesLines.Length > 0 before trimming the trailing comma, and update both comments. Tests should cover a dependency with a nested closure followed by more entries (all of them kept), an empty block (no exception), and a plain flat block that still extracts as before.